The elliptical picture frame control computes its inner ellipse in two separate places. The clip region uses whatever dpi, scale and offset it is given. The blue outline drawn in the editor always uses the control's own DPI, page scale and Location. The ellipse maths is therefore duplicated, and the two copies can drift apart. The outline helper also cannot serve any caller that renders at a different resolution or origin, such as printing or export. I want one ellipse calculation that works for any dpi, scale and offset, used by both clipping and outline drawing, so they always agree.

Today there are two copies of the same arithmetic. GetClipRegion converts the frame's left, top, right and bottom, less the inner margins, from millimetres to pixels with Util.MMToPixel, using the dpi and scale passed in. It subtracts offset, builds a GraphicsPath with that ellipse, and wraps it in a Region. GetPictureOutlineEllipse does the same conversion but is hard-wired to this.DPI, this.pageScale and this.Location. Its doc comment even admits that the dpi, scale and offset given to callers are not used. It is only called from the paint code that draws the blue outline.

The cause is plain duplication. Any change to how the margins are applied, or to the rounding, has to be made twice. Nothing guarantees that the clip region and the outline describe the same shape. The parameterless helper also cannot be reused for output at another dpi or origin.

There are two ways to fix it. One is to have GetClipRegion call the existing parameterless helper, but that would ignore the clip region's own inputs and break any caller that passes something other than the control's values. The other is to give the helper dpi, scale and offset parameters. I'll take the second. GetClipRegion then just adds the returned rectangle to the path. The outline drawing passes this.DPI, this.pageScale and this.Location explicitly, which is exactly what it computed before. So on-screen behaviour stays the same, and all the maths lives in one protected method. I'll update the summary and the region markers to match the new signature.

The integer rounding is kept as it is. Each edge is still an int from MMToPixel, and width and height are the differences of those rounded edges, so the results are identical to both old code paths. Because the helper is protected, a subclass or other caller of the old parameterless form would stop compiling. That needs a quick search, though I expect the paint code is the only caller. Offset is a Point, and Location is a Point, so passing it directly fits.

A test should check two things. First, for a given frame size, margins, dpi, scale and offset, the clip region's bounds equal the helper's rectangle. Second, calling the helper with the control's DPI, page scale and Location gives the same rectangle the old parameterless version produced. A different dpi or a non-zero offset should shift and scale the result as expected.